When an invoice's attachments fail to load, the invoice still reports itself as loaded and the error is lost. Starting a new invoice also leaves the previous invoice's attachments in place, and no header change is announced. The wanted outcome: a failed attachment load comes back as the load result and leaves the invoice not loaded, and a new invoice starts with no stale attachments while bindings refresh the header.

Right now the load path creates `myAnexos` on the shared `objConexao`, calls `Carregar(_myXNota_Fiscal)` and throws away its return value. It then raises `NotifyPropertyChanged(nameof(Anexos))` and sets `Carregado = true`. The comment already says `Carregado` should only become true after both the header and the attachments succeed. I'll capture the `Exception` that `Carregar` returns and still notify `Anexos`, so the UI reflects whatever was loaded. If there is an error, I return it before `Carregado` is set. That follows the existing convention of returning null on success and not throwing. The sibling class with the same load flow needs the identical fix.

`Novo()` swaps in a fresh `myCabecalho` without notifying, and it never touches the attachments, so bindings can show the old header and the old attachments. I'll raise the notification for `Cabecalho` and set `Anexos = null` through the property. I assume the setter notifies, but that needs a check. Tests should cover three cases: a failing attachment load leaves `Carregado` false and returns the exception; a successful load sets it true; and `Novo()` after a load clears `Anexos` and raises both notifications.